The desktop client does not talk to the background security service correctly. Threat alerts pushed by the service never appear in the UI, and choosing to block or allow a detected threat has no effect on the service side. Depending on the runtime, opening the reader or writers on the named pipe can also throw before any message is exchanged. The client should build its pipe streams reliably, recognise incoming event messages the way the service labels them, and send block/allow requests in the shape the service expects. Otherwise users cannot see or act on detected threats.

Right now the listener wraps `_pipeClient` in a `StreamReader` with `bufferSize: -1`, and the three request methods create `StreamWriter`s with `bufferSize: -1`. Whether -1 means "use the default" depends on the target framework. Where it isn't accepted, the constructor throws an argument-out-of-range exception, and the surrounding try blocks swallow it, so the client silently stops reading or never sends anything. I'll pass an explicit 1024 everywhere. Each writer has `AutoFlush = true` and writes one short JSON line, so the size doesn't really matter; an explicit positive value just removes the ambiguity. `leaveOpen: true` stays, so disposing a reader or writer still leaves the pipe open.

The message handler checks for a `Command` property and branches on `"ThreatDetected"`. The service probably uses `Command` only for requests and tags the events it pushes with `Type`, so incoming events never match and fall through. I'll look the discriminator up as `Type`, keeping the `ThreatDetected` comparison and the rest of the dispatch as they are. I still need to check every other branch in that handler that compares `cmd` against event names, to be sure each one really arrives under `Type`. Those branches come from the same property, so they switch over together.

For block and allow, the service probably reads arguments from a nested `Parameters` object, not from top-level fields. So `ProcessId` moves under `Parameters`, while `Command` stays top-level as `BlockThreat` or `AllowThreat`. `GetSecurityStatus` and `GetProtectedProcesses` send no arguments and keep their current shape. The service-side contract still needs a look to confirm these names. Tests should cover three things: a `Type: ThreatDetected` line raises the threat event, the block request serialises with a nested `Parameters.ProcessId`, and building the reader and writers on the target runtime does not throw.